The test helpers set up a Word application and then rely on a process-wide singleton registered at document creation to insert semantic comments. This ties comment insertion to global state that may be stale or belong to another document. Comment insertion should use the application that owns the document being edited, so tests stay independent of one another.

Right now the document-creating helper builds a new Application, adds a document, and calls WordApplication.Create(application), which is presumably there to populate WordApplication.Instance. Later, AddComment selects the found text and hands WordApplication.Instance to Inserting.Factory.Create. So comment insertion depends on whichever application was registered most recently, not on the document passed in. If several documents or applications exist across tests, or the singleton is reset or replaced elsewhere, the comment could target the wrong application's Selection while TypeText still goes through document.Application.

I'd rather derive the wrapper from document.Application at the call site and drop the registration from setup entirely, so the helper no longer touches global state. That makes the selection, insertion and typing all go through the same application. I still need to check whether WordApplication.Create has side effects other code relies on, and whether anything else in the tests reads Instance. A test should confirm that the comment lands in the given document even when another application was created more recently.